Typing something that is not a number into an amount field should not break the screen or lose data. This covers 금액 on the cash voucher (2110), the bank amount column in the 은행금액 split dialog before 확인, and a price on the product master (6100) before 저장. In each case the user should see the standard error window (0099). The screen or dialog should stay open with exactly what was typed, and nothing should be saved, changed or deleted. A bad entry should be easy to correct, not a crash or a silent half-save. The behaviour needs a regression test.

Each of these three places takes an amount as text and at some point turns it into a number: when 금액 on CashVoucherForm changes, when 확인 is pressed in the 은행금액 dialog, and when 저장 is pressed on the 6100 product form. If the conversion is not guarded, input such as "5a", "abc" or a lone "-" probably throws out of an event handler. At that point the screen may close, the dialog may return as if confirmed, or the temporary bank rows may already have been cleared before the failure. I want the same outcome in all three: the 0099 error window appears, the form stays visible, the typed text is still in the control, and the tables are untouched.

I am pinning this down in VoucherTests as a single fact. The cash voucher and the bank split are already driven from there through Open2100, NewVoucher and SplitAmount. For 6100 I can reuse MasterDataTests.Open6100 by making it Friend instead of Private, rather than copying its setup. The tester user also needs 화면번호 6100 granted in the constructor's permission loop. Otherwise opening the product form would stop at a permission check instead of reaching the path I want.

The cash voucher part is direct. I open 입금전표 from 2100, set ed금액 to "5a" and then to "-", and after each assignment check two things. Ui.Shown should be exactly one entry, "0099-오류 [2100]". The text and visibility should read back as typed and True. After closing the form, no 입금 voucher row should exist in the voucher table. "-" matters because a minus sign on its own is what a user has typed partway through a negative number, so it must not be accepted as zero.

The two dialogs are harder because they are modal. The harness answers each dialog through Ui.OnDialog and Ui.Reply, so I need a callback that does three things. It lets the error window close with OK. For the dialog under test, it returns DialogResult.None. It schedules the typing with BeginInvoke, so the input happens after the dialog is shown and while it is running. Inside that deferred call I type, click the button, and record the control's text and the dialog's Visible state into a string. Then I clear the marker so the next reply lets the dialog close. This keeps the 0099 window from blocking and still lets me observe the dialog at the moment of the error.

For the bank split I first enter a valid 1000/2000 split and confirm it. Then I reopen the dialog through the link label and put "abc" in the last column of the second row. After 확인, I expect a 0099 message, "abc True" recorded, and the temporary account table still holding 111-222:1000 and 333-444:2000. That last check guards against the dialog deleting its rows before it validates the new values.

For 6100, I insert one product category so the combo has an item, then fill 상품명 and set 상품도매출가격 to "5a". The controls are held in a private ed Hashtable that I reach by reflection. After 저장 I expect a message containing "0099-오류 [6100]", "5a True" recorded, and the product master count still at 2, the same number of rows as before the failed save. Whether the production handlers already catch this or need a guard around their conversions is something I still have to check in each form. Either way, this test is what each of them must satisfy.